The getter and setter lambdas for Loader and Categories on the item view model use a generic local named `__item`. That name says nothing about what the variable holds: in one place it is the page view model, and in the others it is the form view model. When reading or debugging the binding code it is hard to tell which object is being null-checked. The local names should be descriptive so the code reads clearly. Behaviour must stay exactly as it is.

LoaderGetter casts its argument to ItemViewViewModel2. If that succeeds, it returns the Loader paired with true; otherwise it returns default. CategoriesGetter reads a?.FormViewModel and, when that is non-null, returns its Categories with true. CategoriesSetter reads the same FormViewModel and assigns Categories only when it is present. The doc comment says that a null FormViewModel drops the written value. All three lambdas name their intermediate `__item`. The double underscore and the generic word hide the fact that the same name refers to two different kinds of object.

I plan a pure rename. In LoaderGetter the cast result becomes `viewModel`, because it is the page view model. In the two Categories lambdas it becomes `form`, because it holds FormViewModel. I am leaving the structure alone. Folding the cast into a pattern such as `a is X viewModel`, or otherwise reshaping the null-conditional flow, would be tidier. It would also mix a semantic edit into what should be a readability change, and the drop-on-null write-back documented for the setter has to stay exactly as it is. The fully qualified global:: type names stay as well.

The edge cases are the ones that already exist. A null argument gives default, which is (null, false), from both getters. A null FormViewModel gives default from CategoriesGetter and a silent no-op from CategoriesSetter. A rename cannot change any of these, and the new names do not clash with the lambda parameters `a` and `b`. If this file is produced by a template or tool, that source probably needs the same rename, or a later run will bring the old name back; that still needs a look. Existing binding tests should pass unchanged. A useful regression test would cover the null FormViewModel path: the getter returns false, and the setter leaves nothing assigned.